The undo/redo store is called with its payload and state arguments passed by reference, even though it only fills them in and never reads what the caller passes. This misstates the contract. Callers allocate throwaway objects just to satisfy the signature, and a reader could assume the store depends on the incoming values. The store's Undo and Redo should declare these as pure outputs, and callers on every page type should use them that way. The comment describing the contract should match.

In the undo and redo handlers, each branch checks whether `PageType` is "1", "2" or "3". It builds a fresh `VenueUndoRedoData` or `AcousticUndoRedoData` with `new()` and passes it, along with `undoRedoStateDTO`, by `ref` into `_undoRedo.Redo` or `_undoRedo.Undo`. The existing comment already says the store fills both values and that they are read only after it reports success. The values going in are never meaningful. `ref` is the wrong modifier: it suggests a two-way contract that doesn't exist. `out` states the real one, and the compiler will then require the store to assign both on every path.

I'm switching all four call sites to `out` and updating the comment wording to match. The store's `Undo`/`Redo` signatures also need `ref` changed to `out`. That lives in another file, and I still need to check every implementation and any overloads there. With `out`, each implementation must assign both parameters before returning, including failure paths. Those paths will probably need a default or empty assignment, so I need to look at what each one currently leaves in place. Any other callers of these methods also have to move to `out`, or the build breaks.

The `new()` initializers before the calls are now redundant, because `out` overwrites them. Leaving them costs a small allocation but changes no behaviour. `undoRedoStateDTO` is declared outside the branches, and whatever code after the calls reads it on failure should be checked. Tests should confirm that a successful undo and redo for page types "1", "2" and "3" still return "SUCCESS" with the expected payload and state. They should also confirm that the failure path doesn't rely on the caller's initial values.